After a custom scan finishes, the existing test checks only that the scan's counts land in the right rows. It never checks that the scan's time is recorded. The health report relies on that time, so a regression there would go unnoticed. The test should confirm the time is kept.

Right now AScansCountsLandInTheirRows starts a custom scan through ScanControl.Instance.Scan(ScanType.Custom). It waits until the scan GUID changes and the model is Idle, then asserts the six count fields. Nothing checks that the model's LastScanDate moves forward. That value is probably what the health report view model reads to show the last scan, and that view model is also gaining a NextScanTimestamp alongside the last-scan timestamp. So I want the test to cover "job 22", keeping the scan's time, as well as "job 2".

I'll take a reference time just before starting the scan. I'll set it one second early so a clock edge or coarse timestamp resolution can't make the comparison fail. After the count assertions, I'll wait on model.LastScanDate > started rather than assert it right away. The date may be written a little after the counts or after the state turns Idle, and ModelHost.WaitFor already handles that kind of delay. The test should pin down that the date is strictly later than the start, not merely non-default. The summary comment needs updating to name both jobs.